When a legalization is created with a list of withholdings (Retenciones), only the invoice items that have no attachment get withholding rows in the item tax table. Any item that carries an attachment is saved without them. So the withholding totals for a legalization come out too low whenever any of its invoices has a file attached, and the figure depends on something unrelated to tax. Every item should get one row per listed withholding, computed on that item's own value, whether or not it has an attachment.

Inside the loop over the submitted items, the code branches on whether `model1.Adjuntos` is null. Both branches insert the same invoice line through `consulta2`. The only difference is the stored attachment value, which is an empty string in one case and `Adjuntos.Url` in the other. Each branch keeps the new line's Id in its own local `lastinsertId2` and then writes that line's tax rows. But the block that walks `model.Retenciones` and inserts withholding rows into `pro_presupuestos_anticipos_legalizaciones_items_impuestos` sits only in the no-attachment branch. The attachment branch ends after its tax insert, so those items never get withholding rows.

Nothing about withholding depends on the attachment. The insert uses `lastinsertId` for the legalization, the item's Id, the tax id from the list, and `model1.ValorItem`. It looks up the percentage in `par_impuestos`, restricted to country 1, active rows and tax type 3. The block was most likely written into the first branch and never carried into the second. The comment above it even says it only runs for items with no attachment.

I could paste a second copy of the loop into the else branch. That would work, but it would leave two identical SQL strings and parameter objects that could drift apart. That drift is the same kind of mistake that caused this bug. I'd rather run the loop once after the if/else. The obstacle is scope: `lastinsertId2` is declared with `var` inside each branch. I'll declare it once as `long? lastinsertId2` before the branch, assign it in both places, and move the withholding loop below the branch so every item reaches it. I'll also replace the comment with one that says each item, with or without an attachment, gets one row per entry of the list, computed on its own value. The tax inserts inside each branch stay where they are, because they really do differ: the attachment branch writes `Total = model1.TotalImpuestos`.

For edge cases, a null `Retenciones` still skips the loop, and an empty list inserts nothing. If a listed id doesn't match an active type-3 tax for country 1, the subqueries give NULL for both Porcentaje and Total, as they do today, so no error is raised here. The anonymous object still passes `Retencion = impuestos`, which the SQL never references. I'll leave it untouched since it's harmless. Declaring the variable as `long?` should be assignable from whatever `ADB.Insert` returns, but I'll check that the compiler accepts it and that Dapper binds a nullable long the same way it bound the previous value.

The related test builds two items of value 20 and passes `Retenciones` as null, so it never exercises this path. I'll give the second item an attachment and insert a `par_impuestos` row with country 1, tax type 3 and a 10 percent rate. I'll pass that id in `Retenciones` and keep the existing checks on the legalization's Retencion of 3 and on the F2 line's Retencion of 2.

The new assertion should sum `Total` over the item tax table for this legalization and the new tax id, and expect 4. Each item contributes 10 percent of 20, which is 2, so 4 only holds if the item with the attachment also got its row. Under the current code the sum would be 2. That pins down both the missing row and that the amount is based on each item's own value.